The save and update handlers on the income/expense transaction form carry needless clutter, which makes the long SQL blocks harder to read and maintain. The selected date goes through an extra temporary variable before it is formatted. The amount variable is declared with a placeholder value well before its real assignment. The cash-box and bank lookups create an empty DataSet only to replace it straight away. The amount field's key filter compares against a bare 08 for backspace. I want this cleaned up so the code reads clearly, with no change in what is stored or how input is accepted.

Today `btnKaydet_Click` and `btnGuncelle_Click` both start the same way. They parse `dtpTarih.Text` with `Convert.ToDateTime` into a `DateTime tarih`, pass it to `GenelServis.tarihFormatla`, and keep the result in `dtTarih`. That string is then interpolated into every insert or update for `gelirgider_isl`, `kasa_isl` and `banka_isl`. Both handlers also declare `double islemtutari = 0` a few lines above the empty-amount check and only assign the parsed value after that check passes. The 0 is never meaningful, because the method returns when the field is empty.

I want one formatted date string per handler, named `tarih`, built in a single expression. The amount should be declared right where it is parsed. I'm deliberately keeping `Convert.ToDateTime(dtpTarih.Text)` rather than switching to the picker's `Value`. Parsing the text runs under whatever culture is current at that point, so the result could differ in subtle ways, and this is meant as a tidy-up only. The amount parsing, which strips dots before `Convert.ToDouble`, stays exactly as it is for the same reason.

Renaming means every `dtTarih` reference has to become `tarih`. There are many of them. In the save handler they sit in the income/expense insert and the cash and bank inserts. In the update handler they sit in the main update, the cash and bank updates, and the several insert branches that run further down. Missing one would stop the build, so the compiler catches it. The riskier case runs the other way. I need to confirm that nothing in either method still uses the old `DateTime tarih` as a date, for example a `.Year` or a comparison. Reusing the name for a string would break such code or change its meaning. I'll search both methods before renaming.

Moving the `islemtutari` declaration below the guard is fine as long as nothing between the old and new positions reads it. That stretch holds only the emptiness check and its `MessageBox`, so the scope and value at every later use are unchanged.

Two smaller spots get the same treatment. `kasadoldur` and `bankadoldur` allocate `new DataSet()` and then overwrite it with the result of `GenelServis.goster`. Assigning the return value directly drops an allocation that is never used and changes nothing downstream. In the amount key-press handler, `e.KeyChar == 08` compares a char against the integer 8. Writing it as `(char)Keys.Back` gives the same value, since `Keys.Back` is 8, and says plainly that backspace is being let through. `Keys` lives in the WinForms namespace the form already relies on, so no new import should be needed. The comma logic and the digit check stay as they are.

To check this, I'd save a new transaction with each payment type, cash and non-cash, and confirm the date and amount land in the tables as before. Then I'd edit a record, including switching it between cash box and bank so the insert branches of the update handler run, and compare the stored date strings. In the amount box, I'd confirm digits, a single comma and backspace are still accepted and other keys are still blocked. Both lookups should still fill `cbBankaKasa` with the same display and value members.